The right thumbstick starts with a zero rotation unless the player is assigned to it in the inspector. On the first frame, look input can apply a degenerate rotation. The stick should always start from the player's actual facing, with no manual setup in the scene.

In the setup code, the block that copies the player's yaw into m_rotation is guarded by if(m_player). It runs before m_player is looked up with GameObject.FindWithTag("Player"), so the guard only passes when someone has wired the field in the inspector. Otherwise m_rotation keeps its default all-zero value. Update probably applies that as a rotation, which is not a valid quaternion. The fix is to find the player first and then seed the rotation from its y and w components.

I could drop the guard and rely on the later lookup. However, the tag search can still return nothing if no Player is tagged, so I keep the null check. In that case m_rotation stays at its default.

The other lookups (XperiaController, InGameMenu, Scripts, DropBtn) stay where they are. The player lookup is now done earlier, so its later copy goes.

A test should place a tagged player with a non-zero yaw, leave the field unassigned, and check that m_rotation matches the player's yaw after setup.